The combo multiplier and experience calculations in GameplayRules carry explicit numeric casts that look redundant and clutter the arithmetic. They should read cleanly, with no casts that do nothing, and every combo multiplier and experience result must stay exactly as it is today.

GetComboMultiplier casts combo to float before multiplying it by configs.ComboMultiplier. That multiplier is probably already a float, so the int would widen on its own and the cast adds nothing. In the experience calculation, the overflow bonus casts (scores - last.ScoreMax * 10000) to int before dividing by 1000000. expBubbleExp also casts configs.ExpBubble * expBubbleCount to int. These casts only do nothing if scores, ScoreMax, ExpBubble and expBubbleCount are all integers. I still need to confirm those types, including in any config classes that change alongside this.

If scores were a long, dropping the cast would either fail to compile or change where truncation happens. If ExpBubble were a float, dropping the cast would stop the expression from compiling. With all of them as ints, the division stays integer division, so multiple still floors the same way. The final (int) on baseExp + expBubbleExp + exchangeExp stays, because exchangeExp is a float. A test should check GetComboMultiplier for a few combo values. It should also check the experience result at a score exactly on last.ScoreMax * 10000, just past a 1000000 step, and with the exp prop on, to confirm nothing moves.